Scoring values, combo rate and effect and popup timings in the play manager are typed in as bare numbers all over the file. The same score formula alone is repeated in about eight coroutines. Tuning the game means hunting down every copy, and it is easy to miss one and leave rocket, bomb and unicorn paths scoring or pacing differently. The bonus-block effect also picks its type from a hard-coded integer range. Please move these tuning values to the project's central configuration and refer to them by name. Gameplay, scores and timings must not change.

Today every special-block coroutine computes its score the same way. It takes the number of slots between nBegin and nEnd times a literal 100. It then adds Mathf.CeilToInt of that base times combo times a literal 0.1f. The match-resolution path does the same with nMatchingCount, plus a per-special bonus from a switch: 30 for Horz and Vert, 50 for Bomb, 80 for Unicorn. Alongside these sit literal delays: 0.05f and 0.1f between rocket and bomb deletions, 0.02f and 0.05f in the unicorn loops, 0.5f and 1f around the no-more-match popup, and 0.5f before the change-position booster. There is also the m_fDeleteDelay setup of 0.1f with its per-slot 0.01f decrement from index 2 on, and the bonus loop's 0.6f start, 0.2f step and 0.1f floor. Nothing ties these copies together, so a balance tweak is a scattered manual edit.

The project already has a config holder that the rest of the game reads from, PConfig. I intend to point every one of these sites at a named entry there rather than invent a local constant block inside this class. That keeps tuning in one place with the other settings. A private const set here would fix the duplication but still leave balance values buried in gameplay code. Before relying on the config, I still need to check that each entry exists and carries exactly the value of the literal it replaces. Examples are SCORE_BLOCK_NORMAL as 100, SCORE_COMBO_RATE as 0.1, the rocket, bomb and unicorn bonuses as 30, 50 and 80, and the delays as listed above. Any mismatch would silently change scores or pacing.

The bonus-change effect currently calls Random.Range(71, 74). With integers that range excludes the upper bound, so it yields 71 to 73. I want this expressed through PMapData.E_TYPE, using Special_Horz as the lower bound and Special_Unicorn as the exclusive upper bound. That only preserves behaviour if Special_Horz is 71 and Special_Unicorn is 74 in that enum, which I have to confirm. It also means the unicorn type itself stays excluded, as it is now, so the upper bound must stay exclusive and should not become Unicorn plus one.

The delete-delay check compares the loop index against 2f. The replacement count constant may be an int or a float. Either compiles against the index comparison, but I should make sure it is 2 so the decrement still starts at the third slot. The existing comments quote 100, 30/50/80 and 0.1 as worked examples. They remain accurate as long as the config values match, so I can leave them as illustrations.

No other logic moves. The loop bounds, the order of Create calls and the yields stay as they are; only the sources of the numbers change. Both Horz and Vert map to the same rocket bonus entry, which matches today's identical 30s.

A test should pin the score arithmetic to the documented examples. Seven slots at combo 3 should give 910, and a four-match making a rocket at combo 2 should give 510. It should confirm that the bonus effect only draws the three types it draws now. It would also be worth asserting the config delay values against the prior literals, so a later edit to one shared entry is a deliberate balance change rather than an accident.